Output plugin identifiers are typed out as raw strings all over the outputs code: numeric IDs like "25231" for Email and "25234" for Clipboard, and GUID strings for Screencast, Word, Slack and the rest. The same values appear in the default ordering, in the Screencast checks, in the options-model switch and in the ID provider. The pending-install folder name and the plugin package extension are also typed out by hand. This makes the code hard to read, and a typo or a change in one place silently breaks matching. Each value should be defined once and used by name, with no change in behaviour.

Right now the outputs code identifies plugins by comparing against string literals. `OutputManager` holds `DefaultOutputOrder` as a list of twenty-one raw IDs. `ShowOutputOptions` compares `output.PluginId` with the Screencast GUID. `RefreshRegistryOutputOptions` and `CommitRegistryOutputOptions` look up "25231" and "25234" to find the email and clipboard option models. The directory scan skips "PendingInstall". The same Screencast GUID also appears in the output-progress path and in the pre-menu action. The options switch uses "25234", "25231" and "25233". `OutputIdProvider` defines every ID except the "{808B71EE-F742-4561-9EEA-B75D85DFF706}" one a second time as its own literal. Nothing stops these copies from drifting apart, and a reader can't tell which plugin "25233" is without cross-referencing.

The fix is a single static holder, `OutputIds`, with one named member per plugin. Every site then uses that instead of repeating the string. The members have to be `const string`, not static readonly fields or properties. The options view model switches on the ID, and C# case labels need compile-time constants. That rules out routing everything through `IOutputIdProvider`, even though the provider already has these names. It is an injected instance, so it can't supply case labels, and a static field initializer like `DefaultOutputOrder` can't easily reach it. I keep the provider and its interface as they are. Its properties will simply return the shared constants, so anything resolving it through dependency injection sees identical values.

The tricky part is copying the values exactly. The GUIDs use mixed casing: some have lowercase segments like "4f64" and "4cce", others are all uppercase. The comparisons are plain ordinal `==` and switch matches, so normalising the case would break matching against whatever IDs the plugins report. The constants must keep each string byte for byte as it is today. The order of `DefaultOutputOrder` matters too: File, Email, FTP, Program, Clipboard, Print, then the Office and cloud outputs through Slack. I'll keep that sequence by mapping each literal to its named constant in place. Facebook and SharePoint have IDs in the provider but are not in the default order. That stays true; I'm only moving where the values live.

The two non-ID strings, the "PendingInstall" directory name and the ".tscplugin" extension, belong with the installer. I'll expose them on `OutputInstaller`, probably as `PendingInstallDirectoryName` and `PackageExtension`, and point the directory filter and the temp-file renaming utility at them. Whether the installer already uses those literals internally still needs a look. If it does, those uses should switch to the same members so the writer and reader of the pending folder can't disagree.

Besides this file, the other places to update are the output-progress Screencast check, the pre-menu action, the options switch, the provider and the package download utility. I'll also search for any remaining occurrences of these GUIDs or numeric IDs, since the copies above are probably not the only ones.

For tests, I want one that checks each `OutputIds` constant against its current literal, and that the provider returns the same values. That catches transcription mistakes, including case changes in the GUIDs. A second test should check that the default order keeps its exact sequence and count. A third should check that the options view model still creates clipboard, email and program option models for their IDs, and none for other IDs. A check that the directory scan still excludes the pending-install folder would cover the remaining constant.